When the antivirus filter is set to save an original copy to backup, the duplicated message it creates is never released. Each scanned message can leak a store object. The backup copy should be disposed once processing ends, including when the scan throws.

Today `Process` opens the original message in a using block. Inside it, when `AntivirusSettings.ActionSettings.SaveOriginalCopyToBackup` is set, it assigns `originalMessage.Duplicate()` to a plain local `backup`. That object is probably disposable, since it is duplicated from an `IStoreObject`, and nothing guarantees it is released. This holds on the normal path and also when `ScanWithPerformanceCounters` or later code throws. The comment about duplicating before scanning still applies: the copy must exist before a cleaning or deleting scan changes the original. That ordering stays as it is.

The neatest fix is to stack a second using directly after the one for `originalMessage`. A using statement accepts a null resource, so the conditional expression can stay as it is, with no extra branching. A try/finally would work too but adds noise. I still need to check that the rest of the method doesn't hand `backup` off to something that expects to own it past this scope. If it does, that code has to copy or take ownership instead. A test should pin down that the duplicate is disposed both after a normal scan and after an exception, and that nothing breaks when the setting is off.